When the watermark is too large for the source image, the watermarking method returns early without writing TargetFile. However, it leaves both the source and watermark images loaded and their files locked. The early return should release both images, so the files can be moved, deleted or reused afterwards.

Right now the method loads sourceimage from SourceFile and image from WatermarkFile with Image.FromFile. It then checks whether the watermark fits with 10 pixels to spare in width and in height. If it doesn't fit, it returns straight away. Image.FromFile keeps the file open until the image is disposed, so this path leaves both files locked and the GDI handles alive until finalization. That's why a caller who then tries to delete or overwrite those files can fail.

The fix that touches the least is to dispose both images inside that early-return branch before returning. Wrapping everything in using blocks would also work, but it would mean restructuring the rest of the method, and I haven't checked how the normal path cleans up, so it needs a look. The condition itself stays exactly as it is, so a 90x90 watermark on a 100x100 source is still drawn. A test should give it an oversized watermark, check that TargetFile isn't created, and check that both input files can be deleted right after the call.